Several MonoBehaviours across the project schedule callbacks by string through Invoke, and the target methods carry meaningless names. Examples are abc in the accessories shop, the enemy movement script, the cash image animation and the bike sound handler, and start__ in the canvas handler. Fields such as falg, flag, arr and effect_1 are just as opaque. When reading a purchase flow or a timer chain, you cannot tell what a delayed call does without finding its body. Each scheduled method and its related state should have a name that describes its effect, and behaviour should stay exactly the same.

In the accessories script, buy_item handles each axe slot and the pistol slot by checking whether the purchase succeeds or there is "Not Enough Cash". Either way it sets show_msg active, sets effect.Text, plays the animation and calls Invoke("abc",6). The private abc method only does show_msg.SetActive(false). So the name hides the one thing the method does, which is hide the purchase message six seconds later. A comment above it already warns that it is invoked by name, so renaming the method alone breaks every call with no compiler error. The method and all its string call sites have to change together.

I'm renaming it hide_msg, which matches the show_msg object it toggles. I also considered switching to nameof or coroutines. That changes the scheduling mechanism, and the existing comments already describe Invoke timing: a new purchase within the six seconds starts a second timer. That overlap should stay exactly as it is, so I'm keeping the string-based Invoke and only changing the names. Every Invoke in the purchase and not-enough-cash branches has to use the new string. Any branch I miss would log a missing-method warning at runtime, and the message would stay on screen.

The same pattern repeats elsewhere, so I'm doing the whole sweep at once. In enemy_movement, abc becomes hide_for_respawn. In canvas_handler, start__ becomes end_countdown. In cash_img_anim, abc becomes reset_opacity and falg becomes reset_pending. In bike_sound_handler, abc becomes start_engine, flag becomes engine_running and arr becomes sources. In the crossing script, the misspelled deacive_cros_img methods become deactive_cross_sound and deactive_cross_sound_and_arc, and effect_1 becomes effect_close_cross. For renamed fields, the compiler catches any missed use. For methods, only a text search for the old string does. I also still need to check whether any scene, animation event or SendMessage refers to these methods by name, because a rename breaks those silently too.

Nothing here changes logic, so a test only needs to confirm the wiring still works. After a purchase, and after a failed purchase, show_msg should be active and then inactive once the six-second delay has passed. A second purchase inside that window should still schedule its own hide. Similar smoke checks apply to the countdown ending, the engine sound starting after start_cat appears, and the close-cross arc clearing.